Text containing an apostrophe or an ampersand breaks the EPUB build when dynamic content is on. A keyword with an apostrophe, such as "it's set", cannot be matched from a keyword link. A topic file whose name contains an apostrophe may not make it into the book. A glossary term like "R&D" shown as a popup may produce broken markup. Real projects use such words and file names all the time. They should compile cleanly, the links should resolve, and the text should come out correctly escaped. The interactive EPUB tests should cover these cases.

The shared `Interactive` helper builds a two-topic EPUB project. Two.htm carries a keyword marker with the term "setup", and the big interactive test in One.htm links to it with a `keywordLink` on "setup". That term is plain, with no punctuation, so the fixture never touches the quoting paths in the compiler. The glossary test uses four simple single-word terms, and no topic name has anything unusual in it. The tests say nothing about the characters that actually cause trouble.

The cause on the keyword side is in how the compiler finds anchors. It builds an XPath filter with `String.Format` and wraps the term in apostrophes, as in `@data-kterm='{0}'`, and the concept lookup does the same with `@data-aterm`. A term holding an apostrophe closes the literal early, and the expression either fails to parse or matches nothing. I am quoting the term properly instead: apostrophes normally, double quotes when the term has an apostrophe, and `concat()` when it has both. Escaping the apostrophe inside the literal is not an option, because XPath 1.0 string literals have no escape sequence. For the glossary, a link target built from a file path goes into markup and needs entity escaping. The other files that handle topic names and the escaping of the popup text probably need a look as well.

In the test, I would rather change the existing fixture than add a separate small project. I change the keyword in Two.htm to "it's set" and the `keywordLink` terms in the interactive test to match. That way the full keyword path runs alongside everything else the test checks, including the hotspots, related topics, the video rewrite and the stylesheet output. The helper is shared, but the glossary test does not depend on the keyword, so it is unaffected.

For file names, I add a third topic, "It's.htm", with the text "Third text." inside the interactive test and give it its own TOC entry. That `Toc` call repeats the helper's two entries and adds the new one, so I am assuming `project.Toc` replaces the earlier TOC rather than appending to it. That needs checking in `SampleProject`. The assertion is that the EPUB has an entry at "OEBPS/It's.xhtml" and that it contains "Third text.". This shows the name survives the conversion from .htm to .xhtml and the packaging step.

For the glossary, I add a fifth term, "R&amp;D", with the Popup class and the definition "Research &amp; development". Because it follows "None" in the same paragraph, the old assertion on "</span> None</p>" no longer holds. It becomes an assertion that "None" is followed by the popup span, whose hotspot text is exactly "R&amp;D". That confirms the ampersand comes out escaped exactly once, neither raw nor as "&amp;amp;". A second assertion checks that "Research &amp; development</span>" appears, which covers the definition text inside the popup.

The test still does not cover a term containing both an apostrophe and a double quote, which is the `concat()` branch. It also does not cover a glossary Hyperlink whose target path needs escaping. Both are worth a follow-up test if these fixtures stay readable. The main things to pin down now are that keyword links resolve for apostrophe terms, that apostrophe file names reach the package, and that ampersands in glossary popups are escaped exactly once.